On the main list screen, the Cuisine, Area, Clear and Alpha buttons misbehave once the screen has been set up more than once. After that, one tap can open the search screen two or more times, or run the clear logic twice. Separately, if loading the list fails, the progress dialog stays on screen forever and blocks the app. Each button should react exactly once per tap no matter how often the screen is set up. A failed load should dismiss the progress dialog so the user can keep using the app.

The setup method sizes the four buttons (btnCommonCuisine, btnCommonArea, btnCommonClear, btnCommonAlpha), labels all of them except btnCommonClear, and attaches a lambda to each one's Click event with +=. It then hides _progDialog. This method probably runs more than once over the activity's life, for example after a reload. Each run adds another anonymous handler to the same Button instances, and lambdas can't be removed with -= unless a reference to them is kept. So after N setups a tap fires N handlers and starts eoSearch N times, or resets listCount N times. Setting the text and width on every run is fine and should stay that way, because btnCuisineText and the others can change. Only the event subscription needs to be made idempotent.

I'll add a bool field, _buttonsHooked, and only subscribe when it's false. At the end of the method I set it to true, just before the dialog is hidden. I prefer this to storing the four handlers in fields and unsubscribing them first, because it's simpler. The one thing I have to check is that the lambdas don't capture anything from a single run that would go stale. As far as I can tell they only use fields such as listCount and static eoSearch members, so handlers attached on the first run stay valid. If the activity is recreated, the new instance starts with the flag false and new views, so it hooks up correctly.

The other problem is in a later method. Its catch block only logs "/////////////Error:" plus the message, so when it throws, _progDialog never gets hidden. I'll hide it in the catch as well. A test should set up the screen twice and check that one tap on each button triggers its action exactly once. It should also force the load to throw and check that the dialog gets dismissed.